The event listing filter takes an `offset` and sends it to the server as the `offset` query parameter, but offset-based paging of events is no longer wanted. Callers should page using only a limit, and the filter should stop building or sending an offset.

Right now `ApiEventFilter` takes an optional `offset` in its constructor next to `limit` and exposes it as a read-only `Offset` property. When the query parameters are built, a positive `Offset` is written as `p["offset"]`, using invariant culture just like `limit`. Offset paging is going away for events, so I'm taking out the constructor parameter, the property and the branch that emits the parameter. I'm not leaving the parameter in place and ignoring it: that would keep compiling while silently doing nothing, which is worse than a build error that forces each caller to drop it.

Dropping the parameter is a breaking change. Every `new ApiEventFilter(limit, offset)` call, and any named `offset:` argument, stops compiling. I need to search the project for those call sites and for any reads of `Offset`. Those are probably list helpers or tests. Calls that pass only a limit or nothing keep working, because `limit` still defaults to 0. A test should check that the built parameters never include "offset", that "limit" is still emitted only when it is greater than 0, and that `Status` handling is unaffected.